SMY-Z timestamps do not round-trip. Reading a device time treats it as local and converts it to UTC, but writing a DateTime back encodes its raw fields unconverted. The meter is therefore sent shifted times, and the "no time" value is not written as zero bytes. Writing should reverse reading exactly.

Today SMYZtimeToDateTime builds a DateTime from the BCD bytes, treats it as local time and calls ToUniversalTime. dateTimeToSMYZtime takes whatever it is given and encodes Year-2000, Month and the rest directly. A UTC value read from the device therefore comes back shifted by the local offset. The existing test only passes because it feeds the local t into the encoder, so it hides the asymmetry. I will make the encoder call ToLocalTime before encoding, which makes it the exact inverse of the decoder. DateTime.MinValue is the "no time" sentinel, so it has to produce six zero bytes rather than go through conversion and BCD encoding. I will also drop the comment that says the encoder does not convert back.

The test should encode t.ToUniversalTime() and expect the same bytes the decoder accepts. In SmyzStatus the daylight-saving check runs on a value whose kind may already be UTC, so I will have it check ToLocalTime().IsDaylightSavingTime(). A test running in Europe/Prague should cover a summer time and a winter time and confirm the status and profile-status byte arrays round-trip, with zeroed times staying zero.